After opening a saved label, choosing a CSV column for an item can use stale data left in memory instead of that label's data file. The column picker should load the label's file before showing columns, so the chosen column and the first-row value shown come from the right file.

RtnCSV列選択 now opens the file picker when gvCSVDataH.FilePath is empty. Otherwise it reloads through RtnCSV登録 only when gvCSVData Is Nothing. After a saved label is opened, FilePath probably points at the label's file, but gvCSVData can still hold rows from an earlier file. Then the reload is skipped, and CSVSettei3 offers columns from the wrong data. So "no data in memory" is the wrong test for "this file hasn't been read yet".

gvCSVDataH.KoushinNitiji seems a better marker. The intent is that it stays empty until the file has actually been read. I'll reload when it is empty and note in the comment that an empty value means the label's file hasn't been read. This depends on other code: opening a label probably has to clear KoushinNitiji, and RtnCSV登録 has to set it. Both still need checking. If RtnCSV登録 fails and leaves gvCSVData Nothing, the existing guard after the branch still exits. A test should open a label while older data is loaded and confirm the columns shown come from the label's file.